In this routine every 32-bit word read is wrapped in a (uint) cast, even though the value is assigned to a uint register field as is. The casts add noise to an already dense routine: the shape-copy loops, the link-word read, the depth reload and the register restore at the end. That makes the code harder to read and compare with the sibling routines, which are getting the same tidy-up. I want these word reads to appear without the pointless cast. Behaviour must not change at all: same values, same memory traffic, same order of operations.

Today the routine does its register loads as `c.X = ((uint)mem.ReadU32(...))`. There are several of them. Two copy loops move four words per pass from the shape at A2 into the destination at A3, and a trailing read after each loop picks up one last word. T0 reads the link word from offset 0 of T3 before that copy overwrites it. T4 is reloaded from SP+0x10 after the nested call. The epilogue restores RA, FP and S7 through S0 from the frame before SP moves back up by 0x40. In every one of these the outer (uint) sits around a call whose result goes straight into a uint field.

The cast carries no meaning only if ReadU32 already returns uint, and I infer that it does from the name and from how the value is used. I still need to check its signature on PSMemory before I strip anything. If it returned a signed int, removing the cast would stop the code compiling, because int does not convert to uint implicitly. A compile failure like that would catch the problem at once, so there is no silent risk of a changed value. The sibling routines drop the same cast on ReadU32 and assign the result straight to uint fields, which points the same way.

I am keeping the change narrow. I remove only the cast on the read result. I leave the `(uint)(c.A2 + 0x4)`-style address casts and the arithmetic casts such as `(uint)(c.A3 + 0x10)` and `(uint)(c.SP + 0x40)` alone in this file. Some of those casts might also be redundant, but whether they are depends on C#'s conversion rules for uint plus an int constant. I would rather not mix that question into a purely cosmetic pass on the reads.

One sibling does remove address-side casts on its frame writes. I am still not doing that here, so that this edit stays easy to verify. I also keep the now-redundant outer parentheses, `c.V0 = (mem.ReadU32(...))`. They cost nothing, and keeping them means the edit touches only the cast.

The edge case that matters is narrower reads. For halfword or byte loads, the cast or the sign/zero extension actually carries meaning, so any such reads must keep their form. This pass applies strictly to ReadU32. I also want to confirm that the read order is preserved, especially T0 being read before the copy loop writes offset 0 of T3. The code comments stress that ordering, and dropping a cast cannot reorder anything.

For testing, the point is equivalence, not new behaviour. A test should run this routine on a small shape chain and compare the results with a run from before the edit. It should cover a non-zero T3 so that the full 16-byte block copy runs, along with the trailing word, and check that the link word at offset 0 is written back afterwards. It should also check that the routine returns the next free shape in V0, or 0 once the chain runs out, and that every callee-saved register and SP come back with their entry values. A build with warnings enabled is also worth checking, to make sure no new conversion diagnostics appear.